In the range report editor, a report can carry either a custom popup or a custom filter, and the two exclude each other. Choosing a custom popup for a report that already has a custom filter should drop the filter and save the report right away. Once saved, the report should look as the editor shows it: "no colour marker" stored as an empty id and "no room" stored as no room. No test covers this interaction today. A regression could leave stale filters behind or store placeholder values, so the behaviour needs to be pinned down by a test.

The test class already sets up a Postgres database per instance and drops it in Dispose, and it tests view-model verification. RangeReportViewModel, however, works against Repository instances that persist to a directory, and it reads colour markers through ConfigColorMarkers, which holds a static singleton. So a test of the popup/filter interaction needs its own directory for the repositories and has to clean that up too. I'll put it under the temp path, named after the per-test database name, so it is unique. Dispose then deletes that folder when it exists, alongside dropping the database.

The test initialises RangeResearchModule and registers repositories for RangeReport, PopupProfile and PlayerAlias in the workflow. It builds a report with a CustomFilter, wraps it in the view model and first checks that the popup dialog is not available. Then it assigns a new Popup to CustomPopupDialog.Entity. It reloads report 3 from the repository and asserts that CustomFilter is null, CustomPopup is set, ColorMarkerId is Guid.Empty and Room is null. It also checks that the filter dialog is unavailable and the popup dialog is available. Reading from the repository rather than the view model confirms the report was actually saved, not just changed in memory.

The tricky part is the ConfigColorMarkers singleton. The view model loads markers from this test's folder, and that folder is gone after Dispose, so other tests would see stale state. ConfigColorMarkers exposes no reset, so I clear its private static _instance through reflection right after building the view model, with a comment explaining why. That needs System.Reflection and ZenreVex.Config imports. Adding a public reset API would be cleaner, but it means touching production code just for tests. It is also probably worth checking whether other tests depend on that singleton.